When a programming project is initialized, the CSV tag import manager receives the variable option manager before that manager is created. It ends up holding a stale or null reference, so tag import cannot use the project's variable options. The import manager should get the real, initialized manager.

In the project initialization block, the CornerTagImportManager is constructed with programmingProjectFunction.VariableOptionManager. That property is only assigned a new QuamevikVarOptionManager three statements later, after the POU and task option managers. So the import manager captures whatever the property held before this method ran, probably null on a fresh function object. The existing comment already admits the problem. Any CSV import path that consults variable options then probably fails or silently ignores them. The lookup that later returns the real manager does not help, because the constructor has already stored the old value.

The simplest fix is to move the VariableOptionManager assignment directly above the CsvImportManager construction and update the comment. I prefer this to having the import manager re-read the property later. Other constructors may depend on the same ordering, and reordering here keeps the other managers untouched. The POU and task managers have no dependency on it, so their order doesn't matter. A test should initialize a project and assert that the manager held by CsvImportManager is the same instance as programmingProjectFunction.VariableOptionManager and is not null.